The WinForms designer files in BravoMex.PV.Desktop.WinForms still load their icons (info, help, new, copy, delete and similar) through the Images resource class under the old BravoMex.PV.Desktop namespace. That class now lives under BravoMex.PV.Desktop.WinForms, so these references no longer resolve. The forms need to compile and show their icons again. Leftover using directives that are no longer needed should go too.

In this form's InitializeComponent, pictureBoxInfoWR1 and pictureBoxInfoWR2 set their Image to global::BravoMex.PV.Desktop.Images.meldungen_info. Because the reference is fully qualified with global::, the namespace change of the Images resource class breaks it outright. The form's own namespace does not help. Other designer files have the same problem with help, neu, kopieren, loeschen, bearbeiten, einfuegen and EAutoFuerAlleUebernehmen. I could add an alias or a forwarding class in the old namespace, but the designer writes fully qualified global:: paths anyway. Pointing them at global::BravoMex.PV.Desktop.WinForms.Images matches what the designer would produce now and leaves no shim to maintain. The resource names themselves stay the same.

While I'm in the file, I'm dropping the using directive for BravoMex.PV.Main.Gui.ResourceManager. It probably isn't used here, but I should confirm that nothing in this partial class needs it before I remove it. The other files have similar unused usings to clear out. Some designer files may not be in the set I'm editing, so I still need to search the whole project for any remaining "Desktop.Images." references. The test is a clean build of the WinForms project, plus opening the affected forms to check that each icon still renders. The form designer should also open them without resource errors.